The monthly arena screen shows the prize pool but not the user's own standing this month. Players want to see their current place, e.g. second behind player2, so they can tell how close they are to a prize. The end-to-end test should check it.

Today the end-to-end test opens VMonthlyArenaMain, waits up to 200 for the view to exist, and checks that _lblPrize shows the pool. It then moves on to the table options from DataHelper. Nothing on that screen reflects where the user stands this month. The scripted data probably already puts player2 ahead of the user, so the right result there is "2". The view needs to fill its _lblTotalRank label from the monthly ranking data. Other files change for that, and I still need to check whether the rank comes with the arena payload or from a separate ranking request.

The new check goes right after the prize assertion and reuses the main reference already found. It polls up to 100 for the label text to equal "2". Polling covers a rank that arrives after the prize does. The label should also show something sensible when the user has no rank yet, though this test only fixes the ranked case.